The sync task dispatcher is unreliable under load. Several sync tasks run at once on their own threads and all update the shared record of which threads are running sync work, with nothing coordinating them. That record can become corrupted, and nested-call detection can then give wrong answers. The dispatcher also gives up for good on a task it fails to start when memory is short, and a task that was canceled before it started can break the dispatcher. Sync should keep flowing: every queued task should either run or be cleanly accounted for.

Today each task body calls runningThreads.Add on entry and runningThreads.Remove in its finally block. The scheduling path calls runningThreads.ContainsKey on the caller's thread to decide whether this is a nested call, which must skip the semaphore. The tasks are created LongRunning, so they run on separate threads and can touch this dictionary at the same moment. A plain dictionary does not allow concurrent writes. I will guard every access, including the ContainsKey read, with lock (runningThreads). I take the nested flag into a local inside the lock so the branch after it works on a stable value. A concurrent dictionary would also work, but it means changing the field's type and checking its other uses. Locking at these three places keeps the fix local.

In the dispatcher loop, t.Start(taskScheduler) only catches OutOfMemoryException. The existing comment says that task is then dropped and the semaphore is never released for it, so each failure permanently loses a slot. I will wrap the start in a loop that retries after the GC pass and the one-second sleep. I also catch InvalidOperationException, which Start throws for a task that is already canceled or already scheduled. I log it and treat it as done, because the task's continuation probably still runs and releases the semaphore. That is worth confirming against the ContinueWith code.

One edge case is that the retry loop never checks pendingTasksCollection.IsCompleted again. If memory stays exhausted during shutdown, the loop keeps retrying. Tests should cover several concurrent tasks adding and removing entries without errors, and a nested schedule from inside a running task being detected. They should also check that a task canceled before dispatch neither stops the loop nor leaks a semaphore slot, and that a start that fails with out-of-memory is retried rather than lost.